The dashboard gallery's card grid method assigns the finished grid to a local variable only to return it on the next line. The extra variable adds noise without purpose. Tidy this so the method reads directly, with no change to the grid's layout, margin or accessibility labels.

Inside ReactorDashboardGallery, the method that builds the cards computes a column count from PageResponsiveLayout.TileColumns, using the content width, a 240 minimum tile width and 12 spacing. It then builds a Reactor.Factories.Grid with star-sized columns and auto-sized rows. It chains Margin(0, 0, 0, 24), an AutomationName from the Dashboards_GalleryLabel string and AutomationId "DashboardsCards". The result is stored in a local named cards, which is returned immediately and used nowhere else. Returning the fluent expression directly removes that hop and keeps the builder chain as one statement.

Nothing else moves. The column math, the row count (rows.Length + columns - 1) / columns, the per-row card mapping and the automation properties stay exactly as they are, so behaviour is identical. No callers change. Existing UI or automation tests that locate "DashboardsCards" should keep passing unchanged. A new test is not really needed, though one could check the automation id and name still apply.